The chunk-preparation code in the upload routine uses misspelled, confusing names. "Chink" is written where "chunk" is meant, in the chunk file stream, in the chunk info object, and in the debug log label "pathToChink". This makes the code harder to read and search. It also puts a misleading word into the debug log that people read when they troubleshoot uploads. The names and the log text should say "chunk" consistently. Upload behavior must stay exactly as it is: the same file read, the same chunk written, and the same slot assignment.

Right now the routine opens the source file for reading and creates a chunk file under the upload directory, named from the UploadId and fileId with a "-chunk.upl" suffix. It seeks to the file's uploaded_bytes offset, reads up to chunkSize bytes, and writes them to the chunk file, then closes both streams. It then builds a ChunkInfo holding pathToChunk and fileId and places it in the first free slot of mFileList/_mUploadList. The local stream is called streamFileChink, the ChunkInfo local is fileInfoFileChink, and one debug line prints "pathToChink = ". The ChunkInfo field itself is already spelled pathToChunk, so the locals and the log text are out of step with the type they feed.

I'll rename the stream to streamFileChunk and the info object to chunkInfo. That is shorter, matches the ChunkInfo type name, and the "fileInfo" prefix adds nothing. I'll also change the log label to "pathToChunk". Both are locals, so the rename stays inside this method and no callers are affected. I still need to catch every use: the Write and Close calls, the Name reads used for pathToChunk and for GetUploadObject, the fileId assignment, the assignment into mFileList, and the two Debug lines that read the info object. The on-disk file name is left untouched so any code that expects "-chunk.upl" keeps working. I'm not changing the streams' lifetime or error handling here, because this is meant to be a pure rename.

The only visible difference is the debug log text. Anything that greps logs for "pathToChink" would need to change, though that seems unlikely to exist. A test can only pin down that behavior is unchanged. Given a file with a known uploaded_bytes offset, the chunk file should contain the same bytes, the slot should get a ChunkInfo whose pathToChunk equals the chunk file path, and the log line should now read "pathToChunk = …".